The startup-list (init command) code for SoE slaves no longer compiles against the current AlnoTo EtherCAT mailbox library. The library now exposes the mailbox types through a single `MailBox` container and uses different names for the request kinds. The old request names are gone, as are the separate Master, MailBox and ESM namespaces this file imports. Adding a parameter to a slave's startup list, deleting all startup commands, and importing a startup list from file should build and work again, still sending the same kinds of requests to the slave.

This file imports `AlnoTo.Direct.EtherCAT.Master`, `.MailBox` and `.ESM` as namespaces, plus `TelmeDor.Resources`. It passes `MailRequest.SOE_startup`, `MailRequest.DeleteAllInitCommands` and `MailRequest.SOE_immediatelyApplyStartup` to `MailBox.AskReq`. In the library, `MailBox` is now a type whose nested members (`MBDataHeader`, `MailTypes`, `MailRequest`) are reached through `using static AlnoTo.Direct.EtherCAT.MailBox`. The request values are also renamed. Sibling code moves the same way: `Standard_R` becomes `MailReq_Normal` and `ReqToDeviceFlash` becomes `MailReq_SaveInitCmd`. So this file has to follow the library's vocabulary rather than carry its own aliases.

I replace the three namespace imports with the single `using static` and drop the `TelmeDor.Resources` import. The message boxes here still use `ZentaDex_Resource`, so I need to confirm that name still resolves after the import goes. In the single-parameter add path, the request becomes `MailReq_NewAlwaysInitCmd`. The header setup before it stays as it is: Flag 0x40, MailType 5, and the ExtraFlag chosen from the WrPrPOp/WrPrSOp attributes as 0x1E, 0x16 or 0x0C. The delete-all path, with MailType 0 and an empty buffer, becomes `MailReq_DellAllInitCmd`. Its error handling, including the STARTUP_DELETINGERROR box, is unchanged.

The import path is the delicate one. `opType` picks between two requests depending on whether `SettingFlags.importInitCmdDeleteExisting` is set. Mapping both branches to `MailReq_NewAlwaysInitCmd` compiles, but the ternary then no longer distinguishes anything. When the flag is clear, the old immediate-apply behaviour is lost. I still need to check whether the library offers a distinct request for applying a startup command immediately. If it does, the second branch should use it rather than silently lose that distinction.

Other files have to move in step: every `using AlnoTo.Direct.EtherCAT.MailBox` becomes a static import, and the remaining old request names get replaced. A test should show that adding a single startup parameter, deleting all startup commands, and importing with and without the delete-existing flag each send the expected `MailRequest` value. In each case `AskReq` should get the same header fields and data length as before, and a failed `AskReq` should still raise the same error message.